Editing categories through Categories.Edit does not use the project's category editor form, so neither overload opens the intended dialog. Both should show that form. In it a user can rename, describe, add and delete categories, and duplicate or empty names are refused. OK should apply the changes and Cancel should leave the categories untouched. The new UI tests drive exactly this flow, so it has to work end to end.

Both Edit overloads build their dialog as a CategoryEditorForm. The first sets Owner and a Text made from StringTable.GetString12() plus sNames.Title. The first also edits a clone and changes the original only on an OK result. The editor form in the project is frmEditCategories. The tests reach into it by control names such as DataGridView1, dcolName, dcolDesc, cmdAdd, cmdDelete, cmdOK and cmdCancel. So I point both overloads at frmEditCategories and keep the Owner, caption and clone-then-commit logic as it is. I could rename the form class to match the old reference instead, but that would touch the designer and any other users of the form. Changing the two references is smaller.

While here, I look at Remove. It loops over ls = mObjects(key) with an untyped loop variable, so pv only gets whatever element type ls exposes. That is probably not strongly typed, which would leave pv.Keys late-bound. Declaring pv As CategoriesTag makes the direct edit of pv.Keys bind properly. The loop still avoids pv.Remove, which would alter ls mid-loop.

The tests should pin down several things. The duplicate "walls" and the blank name must each be refused with "Duplicate or empty entry is not allowed". Rename and description edits must persist. After the delete and add, the values should be "Category 1" and "Windows". A later Cancel should return False and leave the values unchanged.